The ExUNIQUACFit handler refers to its plugin interfaces through a separate namespace alias, which makes its declarations noisier than they need to be. It should name IExtender, IExtender3 and IFlowsheet directly, with the same behaviour and the same plugin ID.

Right now ExUNIQUACFitHandler declares an alias, sd3interfaces, for WELNOLIO.Interfaces. It uses that alias only to qualify IExtender and IExtender3 in the class declaration and IFlowsheet in the SetFlowsheet parameter. The alias adds nothing except length. The simplest cleanup is to drop it and write the bare interface names. Fully qualifying each use would be the other option, but it is even wordier. Nothing about the class's members, its ID string or the empty SetFlowsheet body changes.

The one real risk is name resolution. The bare names compile only if WELNOLIO.Interfaces is already imported, either by a plain using near the top of this file or by a project-wide import. I still need to confirm that. I also need to check that no other imported namespace exposes its own IExtender or IFlowsheet, because that would make the names ambiguous or silently bind to the wrong type. There is no behaviour to test. A clean build, plus the host still loading this extender through its interfaces, is enough.